When a user starts a new area selection on the map and drags up and to the left, the selected area should still be anchored at the point where the mouse was pressed. That press point should end up as the bottom-right corner. This needs covering by a test, so that selection dragging stays predictable whichever way the user drags.

The existing test already checks a selection's proportions and its PDF size of 17 by 26.7 cm. What it never tries is a fresh drag that runs up and to the left from where the mouse went down. In that case the rectangle has to be normalised. A likely failure is that the selection is rebuilt from the latest mouse position and grows only rightward and downward. Another is that the anchor gets lost across several Move calls. Either way the press point would stop being a corner.

I add steps to the same test. First I clear SelectedArea to RectLatLng.Empty so the press starts a new selection. Then I press at (500, 400), move through (400, 350) to (300, 300), and release there. The intermediate move checks that the anchor survives more than one move. I assert that LocationRightBottom maps back through Local to exactly (500, 400). For the top-left I check only the X of 300. The Y may differ if the selection keeps a fixed aspect ratio, as the earlier assertions suggest.